Grabbing a polyline by one of its segments to move the whole line only works when the line element sits at the parent's origin. Once the element is offset, clicks on the visible segment miss and clicks elsewhere hit. Also, while the whole line is being dragged, the preview leaves out the final vertex, so the last segment does not follow the cursor. Clicking on a segment should start a whole-line drag wherever the element sits. Vertex handles must keep working. The drag preview should show the complete line, including its last point.

The vertices in myPoints are in the parent's coordinate space. The mouse-down handler mixes two spaces. For the vertex handles, GetDragRect subtracts Left and Top to produce an element-local rectangle and tests it against e.X, e.Y. That pair is consistent, so handle hits already work. The segment test is not consistent. It passes raw myPoints coordinates to MathCommon.DistanceToLine together with the local e.X, e.Y. That puts the hit zone off by the element's Left and Top, and it only lines up when both are zero.

I could subtract Left and Top for the segment test as well. It is simpler to keep every hit test in parent space. GetDragRect will return the handle centred directly on the vertex with no offset, and both the handle test and the segment test will use e.ParentX and e.ParentY. The doc comment example changes with it: vertex (50,40) with DragRectSize 6 gives a handle at (47,37). I should check whether any other caller of GetDragRect, for example handle painting, expects local coordinates and would now draw in the wrong place.

The whole-line preview loop runs i from 1 while i < myPoints.Count and reads myPoints[i - 1]. The last vertex, index Count - 1, is never loaded into startPoint, so the preview is probably one segment short. Changing the bound to i <= myPoints.Count reaches that vertex, and index i - 1 stays in range. With a single point, the loop now runs once instead of not at all, and that case needs a look. Tests should cover three cases with an element offset from its parent: a click on a segment starts a whole-line drag, a click on a handle selects the right vertex, and the drag preview includes every vertex.